When I ask the ZUIList to scroll so an item sits at a given offset, the list ends up shifted the wrong way. The offset is applied in the opposite direction, both vertically and horizontally. Positioning by offset should move the content in the intended direction so that items land where requested.

Right now the vertical case sets scroll.verticalNormalizedPosition to v + e * offset divided by the overflow, which is childRoot height minus rootContent height. The horizontal case sets horizontalNormalizedPosition to 1 - v - e * offset divided by the width overflow. In both cases the sign on the offset term is backwards, so a positive offset pushes the normalized position the wrong way. The v and e anchoring for RightOrBottom (v = 0, e = -1) is fine. I'm only flipping the sign of the offset term in each axis, and I'm keeping the clamp to 0..1 and the 1 - v mirroring for horizontal as they are. Rewriting the anchor values instead would also touch the zero-offset case, which already behaves correctly.

The existing comment still holds. When the content exactly fits, the divisor is zero and Clamp receives a non-finite value, and this fix doesn't change that. I should check whether the callers' offset values assume the old sign. A test should scroll to a positive offset with each alignment on both axes and confirm the target item ends up displaced in the intended direction. It should also confirm that a zero offset still gives the pure anchor position.